The workbook customization's ribbon never reaches Excel: the runtime is not given the ribbon objects, so the report ribbon does not appear. There is also no way to put the report designer's pane and the end user's pane into the document actions pane. The ribbon should load with the workbook. The actions pane should hold both panes and show the one that matches the report's mode (design or end user). Running the report from the designer should execute it against the server.

Today `CreateRibbonObjects` is declared `internal` and does not override the base method. The runtime therefore never calls it, and `BARibbon` is never handed over. `ThisWorkbook_Startup` builds `Globals.Ribbons` itself, which depends on the runtime having asked for the ribbons already. I will make `CreateRibbonObjects` a `protected override`. It will build the `BARibbon` and then set `Globals.Ribbons` from the ribbon factory, and I will drop that assignment from Startup. This ties the collection to the moment the runtime actually requests the ribbons. Probably that is earlier than Startup, so code reaching for `Globals.Ribbons` finds it ready. I should still check the call order against the runtime. The rest of Startup, which creates the `ReportLoaderOperations` and calls `InitContext`, stays as it is.

For the panes, I am adding an `AddDesignGui` method. The first time it runs, it adds `actionsPane` and `startPane` to `ActionsPane.Controls`. It also subscribes `ExecuteClick` and calls `ReportDesignPane.SetCtrl(this)`. The `Contains` check guards against repeat calls, which would otherwise subscribe the handler again and run the report twice per click. After that, it picks `ShowDesignerPane` or `ShowEndUserPane` from `BrSystemTemplate.Instance.Mode`. The designer's run handler calls `ExecuteClick(false)`, which matches what the start pane does, so no cached result is used.

I still need to check where `AddDesignGui` gets called, and that the `actionsPane` and `startPane` fields are set up before that point. Tests should pin down several things. `CreateRibbonObjects` should return a single `BARibbon` and leave `Globals.Ribbons` set. Calling `AddDesignGui` twice should add each pane once and subscribe one handler. The mode should select the right pane.